Switching the interface language has two problems. When code changes a label's text after the first language switch, for example a status TextBlock or a button whose caption changes, the next switch throws the new text away and puts back the translation of the very first text the control ever showed. Text that comes from a data binding also stops updating once a switch has run over it. Switching languages should keep whatever text code or a binding has set most recently, translate that, and leave bindings working. Switching back and forth must still restore the source text.

Today the walk stores each object's untranslated text in OriginalTextProperty the first time it sees it. On every later visit it reads that stored value first and only uses the text on screen when nothing is stored. That is what lets a control go from Spanish back to English, because the Spanish text on screen is never used as a key. The catch is that the stored value wins forever. If code sets a TextBlock to new text after the first walk, the next walk still looks up the old key and writes its translation over the new text. The string-content branch for ContentControl has the same problem: it takes the stored key or falls back to Content.

The second problem is how the result gets written. TranslateText calls element.SetValue(property, ...) and the content branch assigns contentControl.Content directly. Both set a local value, and a local value replaces any binding on that property. Text that comes from a binding or a template freezes after the first language switch and no longer follows its source.

For the key, I need to tell "the control still shows what the walk left there" apart from "someone changed it since". After a walk, the control shows either the stored original (English, or a string with no translation) or its Spanish form. So I'll add a small helper, KeyFor(stored, shown). It returns the stored original when shown equals stored or equals Spanish.GetValueOrDefault(stored). In every other case it returns shown, which becomes the new key. Both branches call it and then write the key back to OriginalTextProperty. That records the new original whenever code changed the text, so the next switch translates from it. I prefer this to keeping a record of what the walk last wrote: it needs no extra attached property, and the translation table already gives me the Spanish form to compare against.

For writing, I'll switch both sites to SetCurrentValue. It changes the effective value without removing a binding. When the bound source later pushes new text, the control shows it untranslated until the next walk. KeyFor then sees text that matches neither the stored original nor its Spanish form and takes it as the key. The header comments at the top of the file and on OriginalTextProperty need to say that code-set text becomes the new original. The other write sites for tooltips, headers and columns probably deserve a look for the same local-value problem.

Edge cases. When a string has no Spanish entry, GetValueOrDefault returns null. That never equals a non-null shown string, so only the direct equality keeps the stored key, which is correct. If code happens to set exactly the Spanish translation of the stored original, it is treated as unchanged. That is fine, because it is the same label. A control first visited while its text is blank still returns early in TranslateText before anything is stored. The content branch has no blank check, so an empty string can become a key there, as it already can today. A new key that is itself Spanish text has no entry, so T returns it unchanged in either language.

Tests should cover these cases. A plain round trip: Apply("es") then Apply("en") restores "Flush DNS cache". Setting a control's text after Apply("es") and then calling Apply("en") keeps the new text and not the first original, and a later Apply("es") translates the new text when an entry exists. A TextBlock with a Text binding still updates from its source after a walk. The same checks apply to a Button whose Content is a string.